Two ways other programs talk to the RIO configurator have no tests. The first is the /modified command-line switch, which says a station's hardware file changed. The second is the set of registered window messages the PG5 environment sends, asking for the device path and window handle, whether files are edited or changed, and telling it to rename symbols, save, run a command line, react to a saved file, or shut down. A regression in either would only show up inside PG5. I want tests that start the program as PG5 would and check each answer and its visible effect.

The test class already starts the program against a copied sample project with Start, reads the saved network back with ReadBack, and collects symbols with Symbols. It also clicks menu items by pulling the private Click handler out of BarItem through reflection. Nothing in it covers the /modified switch or the registered messages that the hidden messaging form, Program.PG5Messaging, answers. Those are the paths PG5 relies on, and they are the ones least likely to be exercised by hand.

For /modified, I edit the sample station's hardware file, RIO_02/RIO_02.5hw, so that the address 192.168.12.12 becomes 192.168.12.42. Then I start with /modified= pointing at RIO_02/RIO_02.lanverex5pc. The test should pin down three things. The second station in Program.Network has the new address. The second row of the network view's listView1 shows it in one of its subitems. ReadBack finds it in the written network file. Together these show the station was reread, the view was refreshed, and the result was saved.

For the messages, I need to deliver a message the way another process would. A real SendMessage to the form's handle is possible, but it needs a new P/Invoke in the tests. Invoking Form.WndProc through reflection, with a Message built by Message.Create and an id from PG5Messaging.RegisterWindowMessage with the "Lanverex52." prefix, matches how the click helper already works. Copying the message back out of the argument array then gives me Result as the answer. I call Application.DoEvents afterwards so any posted follow-up work runs before I assert. Strings travel as global atoms, so I need a helper that adds one and a helper that reads one back with GlobalGetAtomName into a StringBuilder of 260 characters. That means the file needs System.Text. I still need to check that those natives are reachable on PG5Messaging from the test assembly.

The sequence follows one editing session. GetDevicePath returns an atom naming the master file, and GetWindowHandle returns the main form's handle. IsFileEdited on the RIO file returns 1 while nothing has changed, and AnyChangedFiles returns zero. After RenameSymbols, the first named symbol carries the new name, IsFileEdited returns 2, and AnyChangedFiles returns 1. SaveIfModified clears IsModified and writes the rename to disk. CommandLine takes a molecule rather than an atom, probably because the quoted path can be longer than an atom allows. With /device and /sym it must return 0x3030 and select that symbol, which I read from the second cell of the selected node in the media mapping tree. NotifyFileSaved, sent after clearing the selection, has to select the third child of the first tree node. Shutdown goes to the main form, not the messaging form, and must dispose it.

For edge cases, atoms are 16-bit, so I cast to ushort when reading a name back. I pick the symbol for /sym with Last so it differs from the renamed one, and the selection check therefore proves the command line moved it. Clearing the selection before NotifyFileSaved keeps the earlier /sym selection from passing that assertion by accident.

Only the test file changes. I add small accessors for the tree and the selected symbol text so the assertions stay short. The expected return codes are the ones PG5 relies on, so the test fixes them exactly rather than just checking for nonzero.